StoreHelper, the class that keeps player settings, accounts and character notification sessions in an encrypted save file, is very hard to work with because its member names say nothing about what they do. The shared instance is called messageAvailable. One name, OpenAspect, is reused for hex-to-bytes conversion, setting the music volume, comparing file signatures, cancelling a notification and parsing the save XML. Setting the effects volume and encrypting share another unrelated name. Every member and local should be named for what it does, and every caller should be updated, with no change in behaviour or in the save file format.

Right now StoreHelper exposes its singleton as messageAvailable, and most of its members have names unrelated to their work. OpenAspect has five overloads: a static one that turns a hex string into bytes, an instance one taking a float that sets BGM_Vol, a static one comparing two char arrays as a file signature, an instance one taking an int that cancels a scheduled notification, and a private one in the other partial file that parses the decrypted save XML. ClearAssistant is both the effects-volume setter and the DES encryption helper. FreeFile flips NotySystem_On. SetKey and HasKey record and check the dismissed banner URL. UnlockAspect schedules a character's activation-expiry notifications. DetachOutline schedules a test notification. The nested class ComponentStream holds a character id and session id, and several locals are simply called works.

The real problem is that C# resolves these overloads by argument type alone. A call such as OpenAspect(0) in the mana recharge path, or OpenAspect(cs.SessionId * 10), means "cancel notification" only because the argument happens to be an int. A float literal would quietly set the music volume instead. Reading LoadFromFile, it is impossible to tell that OpenAspect(check, checkType) is a signature check and this.OpenAspect(works) hands off to the XML reader. Overload sets like these are an easy source of wrong-method calls during later edits.

I am going to give each member one purpose-named identifier: Instance, HexToBytes, SetBGM_Vol, SetFx_Vol, ToggleNotySystem, SetDoNotShowBanner, IsDoNotShowBanner, IsSameSignature, Encrypt, Decrypt (already fine), CancelNotification, ScheduleActivationNotifications, ScheduleTestNotification, ReadSaveXml, and CharacterSession for the nested class. Locals become deviceId, bytes, encrypted, decrypted and session. I considered keeping the old names as forwarding wrappers marked obsolete. But the callers I know of belong to this project, so a single sweep is cleaner than leaving the confusing overloads in place. PartitionEditor.OpenAspect, which supplies the string constants, is a separate class with its own unclear name, and I am leaving it alone here. Renaming it would touch a great many more call sites.

Nothing about behaviour or data should move. The XML element and attribute names, the file name and the signature values all come from PartitionEditor lookups that I am not touching. The order of the two Encrypt passes in SaveToFile, and the matching Decrypt order with the legacy fallback in LoadFromFile, stay exactly as they are. Existing save files should therefore keep loading. Session ids are still computed the same way in GetOrAddCharacterSession.

Callers have to follow the rename. The other partial file holds the XML reader and rebuilds CharacterSession entries. LMHGameUI_Option uses the volume setters, the toggle and the Instance properties. PABanner uses the banner methods. PAGameData_Account calls ScheduleActivationNotifications, and the test file uses HexToBytes, Encrypt, Decrypt and Instance. Anything that called DetachOutline or the int overload of OpenAspect from outside, such as a debug menu, still needs a look. Only a compile over the whole project will prove nothing was missed.

The tests should pin down that nothing changed. The round-trip test sets both volumes, toggles notifications, marks the tutorial, dismisses a banner and sorts the inventory. It then reads everything back through a fresh Instance, and it should pass unchanged apart from the names. The damaged-or-foreign test, which re-encrypts bad content with Encrypt under the fixed and device keys, should still find the store initialized with zero accounts.